The SDK example draws its three test scenes with the same shape size every time: a 40 by 40 circle, with only the position and colours varying. Scene B should look clearly different from scene A, and with identical circles it does not. Scene B needs a shape with its own proportions, and each scene should be able to set its shape's size as well as its position.

Right now `draw` takes a directory, a file name, a background and shape colour, and an x, y position. It always fills a 40 by 40 ellipse on a 100 by 100 bitmap. Scene A and its shifted copy are meant to be near-duplicates, and that part works. Scene B differs only in colours and position, though, so its outline is the same circle, which weakens it as the "different" image the example compares against. The size is hard-coded inside `draw`, and that is the cause.

I'll add width and height parameters to `draw` and pass them to `FillEllipse`, not special-case scene B or add a second drawing helper. The three call sites are all in this file. Scene A and the shifted copy get 40, 40 explicitly, so their output stays the same. Scene B becomes a wide, flat ellipse, 80 by 20, at (10, 60). That keeps it inside the 100 by 100 canvas on both axes. Nothing else in the file calls `draw` that I know of, but I should check the project for other uses before changing its signature. A check should confirm that the first two PNGs come out unchanged and that scene B now has the flat yellow ellipse on black.